When no device set data is stored, the DeviceSetsData getter returns the shared default instance itself. Any caller that edits the result also changes the default, so later reads of the "default" come back altered. Each read without stored data should instead give an independent, unmodified copy of the default.

Today, when storage holds nothing, the DeviceSetsData getter logs "Using default bike" if Debug is on and assigns defaultDeviceSetData to the result. Callers are expected to change what they get back and save it as the new data. Because they receive the very object held in defaultDeviceSetData, those edits change the default too. A later read that still finds nothing stored, or any code that relies on the default, then sees a modified "default" instead of the pristine one. The doc comment even calls it the "shared default", which is exactly the problem.

I want a deep copy, so that nested collections of devices are not shared either. DeviceSetData probably has no clone method, and a hand-written one would have to be kept in sync with every field. The class already goes through the JSON serializer for storage, so serializing the default with JSON.ToJSON and reading it back with JSON.ToObject<DeviceSetData> gives a full independent copy. One caveat: any member the serializer skips would be lost in the copy, and that is worth checking. I also need to update the doc comment to say a copy is returned. A test should read the data twice with nothing stored, change the first result, and check that the second result and defaultDeviceSetData are unchanged.